FreeNative in the GraphicFigureTest code hands each thincircleboard native buffer to Module1.delete but leaves the fields still holding the old addresses. If FreeNative runs a second time, or later code reads those fields, the same memory is released again or used after release. Each buffer should be released exactly once. Afterwards the object should clearly show that it no longer owns that memory.

Right now FreeNative calls Module1.delete on eleven unsafe pointer fields: the peaks and lines xyz/index/color buffers, the triangles xyz/index buffers, the plates color and texture base color, and coord_xy. It never changes the fields. The comment already says an unset pointer arrives as null, so Module1.delete probably treats null as a no-op, though I still need to confirm that in its implementation. Because the fields keep their stale values, a repeated FreeNative call (from Dispose and a finalizer both firing, for instance) passes the same pointers again and double-frees them.

The simplest fix follows the existing null convention. I null each field right after its delete. A second call then turns into a series of null deletes. I'm not adding a separate "already freed" flag, because that would duplicate state the pointers can carry themselves. Clearing each field next to its own delete keeps the pairing easy to check. I'll update the comment to state the new invariant. A test should call FreeNative twice and check that nothing is freed twice. It should also check that every one of the eleven fields is null afterwards, so a field that gets missed shows up.